The Upload column's width is calculated from the first column's preferred width, not from the Upload column's own, so it can come out too wide or too narrow if the two columns differ. The "All" caption is also assigned to row index 0 as a literal, not through the named master row constant. Both should refer to the intended column and row by their IDs so the grid layout stays correct if column or row order changes.

In the sheet setup, every property of the Upload column is set through UPLOAD_COLUMN_ID, except the preferred width that its width is computed from. The width expression asks sheet.Columns[0] for its preferred width under AllCells and adds COLUMNPADDING. That only gives the right result if UPLOAD_COLUMN_ID happens to be 0. If it is not, Upload is sized by whatever column sits first. The fix is to ask the same UPLOAD_COLUMN_ID column for its preferred width, which matches how the Download column is set up. The comment about preferred width plus COLUMNPADDING stays accurate.

Likewise, the header caption "All" is written to sheet.Rows[0] right after RowCount is set to 1. I want to use MASTER_ROW_ID so the intent is named. MASTER_ROW_ID probably equals 0. I still need to confirm it is defined in the class and stays below RowCount, or this throws. A test should check that the Upload width equals its own preferred width plus COLUMNPADDING, and that the master row header reads "All".